The payment-setup wrapper needs fixing in two ways. First, PaymentSetup is declared in two separate places in the same namespace, and both declare many of the same fields. The client cannot be built that way, and Payment has the same clutter. The two declarations should become one coherent type, with every JSON field declared exactly once. Second, building a payment or setup request that carries a Customer throws a null reference. The customer id lookup does not match the key the serializer actually writes. Attaching a customer should produce the expected "Id" entry without crashing.

PaymentSetup exists as two declarations in Landefen.PaymentsApi.Client.Wrappers. Neither is partial. Both have [DataContract()], and both declare Id, Url, Status, ConfirmationNumber, CustomFields, Comments and PaymentSetupScheduleType. The other file also duplicates getters such as GetId, GetUrl and GetStatus, along with a parameterless constructor. Two non-partial classes with the same name cannot coexist. Merging them into one file would make a large, messy change. I would rather mark both declarations partial and keep each member in exactly one part. That means [DataContract()] stays on this part only, because a duplicated non-multiple attribute is also an error. This part keeps PaymentSetupScheduleType. The other part keeps Comments and drops its constructor and duplicated getters. Payment gets the same treatment. The shared resource fields (id, url, status, confirmation_number, custom_fields, comments, amount, payment_date) probably move into common partial parts. I still need to confirm that those parts exist and carry the same DataMember names. Without them, deserialization would silently lose data.

The crash sits in the customer-merging code. The Customer is serialized through configuration.ApiClient.Serialize, then jsonObject.Property("Id").Remove() is called before adding "Id" with ID_CUSTOMER. The serializer honours DataMember names, so the key it writes is lowercase "id". Property("Id") therefore returns null, and Remove throws. Changing the lookup to "id" fixes it in both PaymentSetup and Payment. The explanatory comment must be updated to match. The added key stays "Id". JObject treats "id" and "Id" as distinct names, so removing first is still required for the result to hold a single customer identifier.

A test should serialize a PaymentSetup and a Payment that each carry a Customer. It should check that no exception occurs, that "Id" holds ID_CUSTOMER, and that no stale "id" remains. A second test should deserialize a sample response into PaymentSetup and confirm that id, url, status, comments and custom_fields all populate.